The fix-table parsing code has redundant clutter. The latitude and longitude conversions wrap an already-double value in a pointless cast, and a nearby file carries an alias import that is no longer needed. We want these removed so the code reads cleanly and raises no redundancy warnings, without changing any parsed value.

In the parser, meas_lat and meas_lon are computed by taking Convert.ToDouble of tokens 10 and 11, casting the result to double again, then scaling by 180 or 360 over 0x000100000000. Convert.ToDouble already returns a double, so the cast does nothing. I am dropping it and keeping the arithmetic order as it is. The multiply still runs in double before the divide by the long literal, so there is no integer truncation and the results are bit-for-bit the same. The comment holds: a raw 1073741824 still maps to 45 degrees latitude and 90 degrees longitude.

The related file has a `using Array = System.Array;` alias that I am removing. That is probably safe only if nothing there relies on the alias to resolve an ambiguous Array name, so I still need to compile and check. A test should pin 1073741824 to exactly 45.0 latitude and 90.0 longitude.